When the 060 (normal production/business income) or 061 (hydropower settlement) declaration is generated, the resulting comprehensive declaration table is not counted toward the number of tables built. A failure is also not logged. As a result, these tax types never trigger the follow-up that other successful builds do, and errors pass silently. They should behave like the other tax types.

Right now the "060" and "061" branches call Build_GTGSH with mode 0 or 1 and throw away its boolean result. The existing comment says outright that these rows never raise buildSBB and so never cause the modification notice. When only these tax types are declared, the count stays at zero even after a successful build, and a failed build leaves no trace in the log. The fix is to check the return value. On success I increment buildSBB. On failure I call WriteLog with the tax name from GlobalInfo.TaxInfo.GetTaxNameByCode("06") followed by the same "生成综合申报表时出错！" text. That matches how the neighbouring branches probably handle their builders.

I keep the two branches separate instead of merging them, since they differ only in the mode argument and the surrounding code is written branch by branch. Both branches share code "06" for the log message. The stale comment needs rewriting to match. A test should confirm three things. A successful 060 or 061 build raises buildSBB by one. A failure writes exactly one log entry and leaves the count unchanged. With only these types declared, the notice that depends on buildSBB being positive now fires.